When a member company is searched in the company editor, the password box shows the mask '****'. Saving without touching it, for example after editing only tax-invoice data, writes '****' over the real password. An update should keep the stored password when the mask comes back unchanged.

RegisterCompany builds one SQL expression per column. Empty v_bran_cd means an insert under the next free code, and anything else is an update. The F_TAXBRAN_ columns already fall back to their stored value with isnull(nullif(p,''),column). F_BRAN_PWD has no such rule, so on an update whatever the form sends is written as is. After a search the form sends the list's mask, so a plain 저장 replaces the real password with '****'.

I'll add a case for F_BRAN_PWD that runs only when v_bran_cd is not empty. It turns '****' into null, so isnull keeps the stored column. On an insert there is no stored value, so the mask should go in as entered. I am not treating empty as "keep" here, because that would change what an empty password means today. The header comment needs updating too.

The test should search a member, assert the box shows '****', save after the tax edits, and assert F_BRAN_PWD still reads '1234'.